The Mobile Worker positions upload handler still relies on the sync project's own local enums for its handler type, its registry-history type reference, its Mobile Worker error codes and its registry-history update options. The other MWW upload handlers are moving to the shared definitions for registry types, registry-history types and integration validation error codes. Positions should follow, so that every handler agrees on the same numeric type references and error codes. It should also keep compiling once the old local enums disappear, and it must keep behaving the same against MobileWorkerRegistryHistory.

Today the positions handler reports its Type as MWWSyncHandlerType.StillingUpload. Wherever it reads or writes t..MobileWorkerRegistryHistory, except the success-path write that passes a literal 16, it identifies position rows with MWWSyncRegisterRefType.Stilling: the left join on TypeRef in the query, the MapMwId call, DeleteRegistryHistoryItem, and the recovery branch of UpdateOrInsertRegistryHistoryItem. To detect a failed upload where the record is known to Mobile Worker but missing from registry history, it checks MWIErrorCodes.EntityKeyError and MWIErrorCodes.ExtIDDuplicationError. It also passes UpdateRegistryHistoryOptions.UpdateUploadedDate and UpdateRegistryHistoryOptions.UpdateMw.

The product, customer and order-note handlers are being switched in the same sweep. They now use Global.Common.RegistryHistoryTypes for the TypeRef, RegistryTypes for the handler Type, MWIntegration.Model.Enums.ValidationErrorCodeEnum for error codes, and the renamed update options such as SetUploadedAt. Those local enums are going away, so this handler has to move too or it stops building. Leaving the positions handler on its own private numbering would also be a quiet source of mismatched TypeRef values in a table that every handler shares.

I will make the handler's Type RegistryTypes.MWWPositionsUpload. Every place it uses Stilling becomes RegistryHistoryTypes.Position, and the SQL is interpolated from that value too, so the join filters on the same number the helper calls write, apart from the literal 16 on the success path. EntityKeyError maps to ItemAlreadyExists and ExtIDDuplicationError maps to ExtIdAlreadyUsed, matching how the product handler now checks ExtIdAlreadyUsed. UpdateUploadedDate becomes SetUploadedAt, which is what the order-note handler uses on success. The recovery branch's UpdateMw becomes None. That branch passes a null MW id, so I don't think it ever meant to write a Mobile Worker id. Still, I want to confirm in the helper that None does what UpdateMw did there. The alternative would be keeping thin aliases in the local enums. That would let old and new names drift apart and defeat the point of unifying, so I am replacing the references directly.

The main risk is that the numeric values differ between old and new enums. RegistryHistoryTypes.Position needs to equal the old Stilling value, or existing history rows stop joining. Then every position would look un-uploaded and be re-sent, and the duplicate-key path would fire. The same care applies to the error codes, because the recovery check compares raw ints from result.Exception.Errors. If ItemAlreadyExists or ExtIdAlreadyUsed carry different numbers from what the service returns, that branch silently stops matching and failures fall through to the generic error path. On the success path, the UpdateOrInsertRegistryHistoryItem call still passes a literal 16 as the type. I am not touching it in this pass, but it probably needs checking against RegistryHistoryTypes.Position, since it bypasses the enum entirely.

Beyond this handler, any other code still referring to MWWSyncHandlerType, MWWSyncRegisterRefType, MWIErrorCodes or the old option names needs the same treatment before those types are removed. Anything that dispatches or schedules handlers by their Type integer should probably be checked to see that RegistryTypes.MWWPositionsUpload lines up with how positions uploads are configured.

A test should pin down a few things. First, the handler's Type equals the expected position-upload registry type. Second, the query's TypeRef matches the value written by the history helper calls, so an uploaded position is found again on the next run. Third, an upload failure carrying ItemAlreadyExists or ExtIdAlreadyUsed takes the registry-history recovery branch. Fourth, a success sets the uploaded timestamp along with the returned PositionId and ModifyDate. A case where RegHistoryId exists but MwId is zero and MapMwId returns no data should confirm the history row is deleted under the Position type.